The 4D video export window fills its Quality, Grade and Blur drop-downs from the camera animation service's lists of export options, reading each entry's display name. The service now probably exposes that display text under a different member name, so the window no longer builds against it. The export dialog must keep listing the same options in the same order, keep restoring the last-used choice for each, and keep its rule that any non-default choice forces frame-by-frame recording.

Today the window builds each drop-down's ItemsSource by projecting CameraAnimationService.ExportQualities, ExportGrades and ExportBlurs to each entry's `name`, turning the result into a plain list of strings. It then sets SelectedIndex from CurrentExportQuality, CurrentExportGrade and CurrentExportBlur. The SelectionChanged and ChkFrames.Unchecked handlers depend only on the index: a choice above 0 checks ChkFrames, and unchecking ChkFrames resets that choice to 0. The service's option entries probably now carry their display text as `Label` rather than a tuple element called `name`, so the three projections have to follow that.

The smallest fix is to change each projection to read `Label` and leave everything else alone. I could bind the raw entries with DisplayMemberPath instead. But a list of strings keeps each position equal to the position in the service's list, so the stored Current* indexes and the "index 0 is the default" rule stay valid without further work. Adding a `name` alias on the service side would only keep two names alive for the same text. The other edits going in alongside this one, such as dropping named arguments in calls to OnSimTime, OnSimClock and RebuildWbs and removing a GALVOFEN_PRO guard, look like the same cleanup. They don't affect this window's logic.

I still need to check whether anything else in the project reads `.name` from these three lists, since those uses would break in the same way. A test should open the window and check four things. Each drop-down shows the service's labels in order. The saved index is restored. Picking any entry above index 0 checks ChkFrames. Unchecking ChkFrames resets all three drop-downs to index 0.